The unit filter dialog's era filter has no test. Checking an era in it ought to list only that era's units, yet nothing checks that it does, so a regression in era filtering could slip by unnoticed. A test is wanted that pins this behaviour down.

The unit list tests already drive the editor through menu clicks and dialogs, using Ui.Run with an Ok callback, and they compare the visible rows through Rows(). The era part of the unit filter dialog, the CheckedListBox named checkedListBoxEra, is not exercised by any test yet. I want one test that opens the dialog from ToolStripMenuItemPRTO_DefineUnitFilters, checks a single era and confirms with OK. Then it asserts on the exact rows.

I take the last item, Items.Count - 1, so the test does not depend on how many eras the sample data has. In that data the last era probably holds only Musketman and Biplane, and the test expects them in that order. That pins down both the filtering and the order of the rows. A single-era check is deliberate, since combining eras would also test union semantics, which is a separate question. A comment should say which era the last item is.